The per-floor star tables have 36 entries, but the building defines only 35 floors, so the last star entry never has a floor to go with it. Add a 36th Cobertura floor so the floor count matches the star tables and that floor becomes playable.

Floor keeps a static array of FloorData, floor 1 first. Each entry pairs a type name with a block layout string such as "A,B;C,D", and those letters name prefabs under Prefabs/LevelBlocks/ called "type-piece". The array stops at floor 35, the "Cobertura" layout "A,B;C,D". The class comment says the count stays within the per-floor tables, with StarZombiesKill holding 35. The star tables have now grown to 36, so one more floor can be defined.

I'm adding a 36th Cobertura entry with layout "A,B,C;D,E" so it continues the pattern of the floors before it, and I'm updating the comment to say the floor count matches the star tables at 36. That layout needs a Cobertura-E prefab, which probably doesn't exist yet and has to be created. I also need to check that every per-floor table really has 36 entries, StarZombiesKill included, and that nothing hardcodes 35 instead of calling GetFloorCount. A test should check that GetFloorCount equals each star table's length and that every block named in each layout loads as a prefab.